The local game tests start a two-player game with only the fields option turned on. Dead tiles, which the setup screens let players enable, never come into play there. The tiles-left HUD entry behind dead tiles currently does nothing: it throws when asked to show or clear a tile. I want the test game started with dead tiles on as well, so that display is exercised. A game with that option should run through the tests without failing.

StartGame boots the way the program does and seats two humans with AddPlayer. It adds only EGameOption.Fields to the setup info. It then builds a StartGameEvent whose option mask is just 1 << (int)EGameOption.Fields. The summary says the game is set up "as the setup screens do," but any option-dependent UI, such as a tiles-left readout, probably never gets created in these tests. That matters now because TileRemaining.SetTile and Reset throw NotImplementedException. The pool also attaches no TileRemaining to ETileLeftHud objects, since it has no prefab for them.

I'm giving TileRemaining two TextMeshProUGUI fields and having SetTile write the name and "left/total". Reset clears both. The pool's AddParts gets a branch that adds TileRemaining for ETileLeftHud, the same way it already adds RegionScore. On the test side, I add EGameOption.DeadTile to the info. I also OR its bit into the start event's option mask. Both have to agree, or the loaded game and the setup info disagree about the rules. A separate test fixture just for dead tiles would be another route, but every other test would then run without the feature. Turning it on in the shared StartGame covers it with no extra boot.

One open point: the text fields are public and assigned nowhere I know of. When the pool builds the component at runtime, they may be null. I still need to check whether whatever creates the HUD entry fills them in. The tests should confirm the game loads and plays with dead tiles enabled, with no exception from the tiles-left entry. Existing tile-placement tests should keep passing.